In the appointments list, the money-file type shown next to each customer can be wrong. The file id is each customer's latest money file, but the type that comes with it may belong to a different, older file of the same customer. Each row should show the id and the type of that same latest money file, so that opening or labelling it behaves correctly.

Right now the appointments query left-joins a subquery on moneyfile that groups by acc1 and selects MAX(moneyfileid) together with a bare MfileType. MfileType is neither aggregated nor in the GROUP BY. MySQL then returns the type from an arbitrary row of the group, or rejects the query outright under ONLY_FULL_GROUP_BY. So mfid points at the newest file, but mfiletype can come from any of that account's files, and a customer with several money files of different types may get a mismatched pair.

I'll keep the inner step that finds MAX(moneyfileid) per acc1. Then I'll join moneyfile back to it on both acc1 and moneyfileid = maxid, so the type is read from that exact row. Two other options the code hints at are adding MfileType to the GROUP BY, which would return one row per type and duplicate appointments, and wrapping it in MAX(), which would pick the wrong type. The output columns, the IFNULL defaults of -1 and '' for customers with no money file, and the one-row-per-appointment shape stay the same. A test should take a customer with an older file of one type and a newer file of another, and check the row shows the newer id with its own type.